The pause menu's assist mode controls do nothing. A player can flip "Assist On", tick Limitless or Lossless cloak, Invulnerable, Resume Checkpoints, Offer Skips and Generous Collisions, and move Extra Hits and Game Speed. But none of these choices reach the user settings, so they are never saved and never affect play. Only the fading of the assists list reacts to the master toggle. Each control should write its value into the assist mode settings, so that it persists to Settings.dat like FrameSkipping and ShowHUD do. The game speed slider should also have a sensible range.

Right now the host builder wires the assist section of the options panel purely visually. The AssistOn toggle drives a ChangeAlphaOnBool on the assists group, and the six toggles, the ExtraHits selector and the GameSpeed slider are only positioned and collected into rows for navigation. No listener connects them to anything. AssistModeController is a plain class with a static singleton. On every read it hunts for DDCanvas and PauseMenuSettings, and falls back to defaults if they are missing. It has no setters at all, so there is nowhere for the controls to write even if I wanted them to.

My plan is to make AssistModeController a MonoBehaviour that sits on the same GameObject as PauseMenuSettings. It reads and writes `Menu.settings.AssistMode` directly and exposes one public setter per field. Then in the builder I add it to `settings.gameObject` and hook each control with AddPersistentListener. That is the same mechanism the file already uses for `fade.OnChanged` and `menu.RestartGameStartConfirmation`, so the listeners survive serialization. I could instead attach listeners that write to the settings object directly. But persistent listeners need a component target and a method name, so a component with named setters fits better. Pairing each toggle name with its setter in the loop keeps the six toggles compact. The name strings must match the methods exactly, because a typo fails silently at runtime. Instance becomes a lookup through DDObjectChecker.CheckDDOL() with includeInactive, because the menu may be inactive when gameplay code asks. The old default fallback goes away, which probably assumes the DDOL object always carries the controller.

For the slider I set minValue to 0.5, maxValue to 1.25 and value to 1 before adding its listener, so the initial value doesn't fire into settings at build time. ExtraHits uses UISelectorInt's OnChangedEvent with an int setter. I still need to check that the persistent-listener helper resolves the bool, int and float overloads correctly.

For the test, the existing pause-menu job test that replays pause.keys and loads Settings.dat gets an assertion that `saved.AssistMode.AssistOn` is true. That proves the toggle's change flows through the controller into the saved file. It probably depends on pause.keys actually toggling assist on, which I should confirm.